The settings-save code in the vendor module's settings control keeps its module controller in a local variable whose name reads like a private field and suggests it holds page settings. It actually holds a DotNetNuke ModuleController that writes tab-module settings. Anyone reading or changing this block is misled about what the object is and where it lives. I want the local to have a clear, conventional name that says what it holds. The stored settings, their keys and their values must stay exactly as they are, so existing modules load their configuration unchanged.

The save routine builds a new DotNetNuke.Entities.Modules.ModuleController inside a try block and assigns it to a local called _pageSettings. It then calls UpdateTabModuleSetting on that object again and again for the current TabModuleId. It writes the buy-now page and exit-button page from the two dropdowns, the vendor type from the radio list, five pairs of ShowUDTBn and UDTBn values from the checkboxes and text boxes, and the send-from email and email subject. Any exception falls through to the catch block.

The trouble is only the name. A leading underscore is the usual C# mark for a private field, so a reader scanning the calls could think _pageSettings is shared state on the control rather than a throwaway local. "pageSettings" also hints that the object is a settings collection. It is in fact the controller that persists the settings. That matters in a block that is nothing but fifteen calls on one object. The name should say it is a module controller and should follow local-variable casing, so I am calling it moduleController.

I am doing this by renaming the local in place and leaving the structure alone. One alternative the code suggests is to lift the controller into a field or a shared instance. But that would give it exactly the field-like standing the old name wrongly implied, and it would mix a behaviour change into a naming fix. Another option is to fold the repeated calls into a loop over key and value pairs. That is a bigger rewrite than this task needs, and it would make the key names harder to grep. A plain rename keeps every call, key string and argument the same, so the change is easy to check by eye.

Every use of the old name sits inside this one try block, all fifteen UpdateTabModuleSetting calls, so all of them must change at once. A leftover reference would not compile. Nothing outside the method can refer to a local, so no other file needs editing. The existing comments stay as they are: the note about SelectedItem and the note that bool.ToString gives "True" or "False" for LoadSettings to parse with Convert.ToBoolean. The setting keys stay too, from VendorBuyNowPage through VendorEmailSubject, so stored data and the loading side keep lining up.

There are no new edge cases, because the order of the writes, the values passed and the exception handling all stay the same. The one thing I need to watch is a careless search-and-replace touching a key string or a comment by mistake. None of the key strings contain the old variable name, so a whole-word rename of the identifier is enough.

A test for this should pin down that saving still writes the same set of keys with the same values for the current TabModuleId. In particular, the ShowUDTB flags should come out as "True" or "False", and the text-box and dropdown values should pass through unchanged. Running a save followed by a load, and checking that every control comes back with its saved state, would confirm the rename changed nothing a user or stored module could notice.